When exporting consolidated evaluation forms to a spreadsheet with competencies chosen, the competency names and ratings do not sit under their headings. This happens when the follow-up columns are not chosen: two blank columns appear first and every competency is shifted right. Each competency should land under its own heading whether or not follow-up is selected.

Right now, when gxTpr_Seguimcompromisodes is set, S121 writes two follow-up cells at AV15col+1 and AV15col+2 but leaves AV15col where it was. The competency branch, which runs only when gxTpr_Competencias is set and A1272EvMetodo is 2, then always jumps AV15col by 3 before the first name. That jump assumes the two follow-up columns were written. When follow-up is off, the headings have no such columns, so the names and ratings end up two columns to the right of their headings. The cause is that the follow-up block owns those two columns but leaves the skip to whoever comes next.

I'll move the skip to where the cells are written. After S121 returns, AV15col steps past its two cells, the same way the code already steps past the commitments above. The competency branch then advances by only 1. I prefer this to adding a flag check in the competency branch, because the column count stays next to the code that writes the cells. With follow-up on, the positions stay the same as before. The returnInSub exit path is unchanged. A test should export a method-2 form with only competencies checked and pin the name and rating under the "Nombre competencia" and "Calificacion competencia" headings.